Two UI test classes build the same fake log viewer and ClientInfo log settings by hand, and three test classes repeat the same form-closing teardown. This duplication drifts and clutters the tests. The setup and teardown should live in the shared test helpers so every test behaves the same.

The frmTower and frmMain menu tests each write a viewer.sh script into the test data directory. The script echoes its first argument into viewed.txt. Each test then marks the script executable with chmod and writes the LOGFILES/TG-HatService and LOGVIEWER/App entries into "TG-Hat ClientInfo.ini". One test goes through a local clsIni variable and the other does not, which already shows the two copies drifting. I am moving this into the test data helper as LogViewer(logPath). It returns the viewed file's path, so each test reduces to one call and can still assert on what the viewer was given. It belongs on the data helper because it uses Dir and Ini, which live there beside Scx and Tgc.

The teardown copies close every open form and pump. One of them also sets Answer to No first. I am moving that into the UI helper's Dispose, where Answer and Pump live, so the No answer now applies everywhere, including classes that did not set it before. A form asking a question on close therefore cannot block teardown. The tests should still show the viewer receiving the configured log path.